Nothing tests a partition-of-replicas cache whose members persist their data. We need to know that data written to such a cluster is still there after every member stops and starts again, and that a member joining afterwards receives its share of the buckets. Writing that test today means copying the existing cluster test helpers, because they are private, and they offer no way to add settings such as data persistence to the generated cache configuration. The cluster test harness should be reusable from other test classes and accept extra cache settings, so persistent clusters can be covered without duplicating it.

PartitionOfReplicasTests builds its cache configuration in a private static Config method. Config writes a fixed cache-settings block: logging, a heap storage of size 64, and the partitioned-replica topology with one channel port. It then closes cache-settings and lists two server nodes. The helpers around it are also private. StartMember creates the cache from that string, starts it and sleeps 3000 ms. WaitForStateTransfer polls IsClusterInStateTransfer. ReadAll reads keys until all are found. A persistence test in its own class cannot reach any of these, and it cannot put a data-persistence element into the config.

The smallest fix is to add an optional string parameter, settings, with a default of empty. Config puts it just before the closing cache-settings tag, and StartMember passes it through. I also make Config, StartMember, WaitForStateTransfer and ReadAll internal. The default keeps every existing call and every generated config the same. A raw XML fragment is less tidy than a typed persistence option, but the only caller I have in mind needs one data-persistence block, and a raw string keeps the harness general. I could instead subclass, or give the helpers their own fixture, but that means more work for no gain. The new test also calls TwoPortPairs, so I still need to check that it is reachable from another class.

The new test starts two members that share one LiteDB-backed data-persistence block. It writes 20 keys across both members and waits longer than the persistence interval so the data gets flushed. Then it stops both members. Next it restarts one member and asserts that all 20 keys can be read. Finally it starts the second member and asserts that it can read all 20 after state transfer. For this to pass, the persistence code must actually build in this project. The renamed state-transfer responder and the StorageLogicUnit counters and state bits are part of that. The existing PartitionOfReplicasTests should stay unchanged and still pass.